The test session helper can click and type, but it has no way to make a finger drag. Because of that, tests cannot check scrolling behaviour, for example that dragging the bag's scroll view moves its rows. Tests need to simulate a drag from one screen point to another, either on a named UI object or on the 3D scene.

Today GameSession's existing helpers drive the game and then step the engine with EngineLoop.Tick(0.02f). Type, for one, declares a wait variable and hands off to Scene.Run. Nothing offers a drag, and the player already has a typed drag command. Building the command text and passing it through Scene.Run reuses that existing path, so the gesture follows the same route a player's does. Faking touch events directly would mean a second route that could drift away from how the game really handles a drag. I'll add a general Run helper for one typed command, and Drag will call it and then tick once so the scroll view has a frame in which to react.

The numbers go into the command with CultureInfo.InvariantCulture. Without it, a locale that uses a comma as the decimal separator would produce a command string that parses wrongly. When path is null it formats as empty, and Trim removes the trailing space, so the command aims at the 3D scene. A test should open the bag and drag downward over its scroll view. It should then assert that the ScrollController's rect.y is now smaller than before, and close the view afterwards.